When a level is opened this way, the stored score for it is never found, because the lookup uses a different key than the built-in levels do. The results screen also shows the level's incoming data, not what was saved. Players should see the best result they actually recorded.

Right now this method calls SaveManager.Instance.LoadLevelScore with data.LevelData.levelName plus ".json". The built-in levels in Start pass the bare name, so a score saved through one path cannot be found through the other. normalSave then comes back null and falls into the null branch. On top of that, both currentScoreByDifficulty and currentSavedData are set to the same data object. So even when a save exists, what gets displayed is the level's own data, not the stored result.

I'll pass the bare levelName so the key matches the one Start uses. I would rather do that than add ".json" on the Start side, since other callers probably also use the plain name; I still need to check the SaveManager ones. currentScoreByDifficulty stays as data, because that is what gets played. currentSavedData becomes normalSave. It is read after the null check, so whatever that branch does to normalSave is what gets shown, and I should check that this never leaves it null when it is displayed. A test should open a level that already has a stored score and assert that the shown result equals the saved one, not the level's default data.